Draft eligibility is too narrow. A player of the draft year who is undrafted but under contract is only draftable if his club plays in a league with the World schedule. Prospects signed to clubs in other non-NHL leagues therefore never show up in the draft pool and are skipped by the automatic picks. Any undrafted player of the draft year who is not already contracted to an NHL club should be eligible, and the draft screen should list the same pool.

Three methods in this service build the draft pool the same way. They take GetActiveOrPassiveDraftPlayerList, keep players born in draftYear with DraftSeasonYear == 0, and then keep only players with no ContractClub or whose ContractClub.League.Schedule equals EGameLeagueSchedule.World. Two of them sort by DraftScore and one by Quality. The World-only check is the cause of the problem: it treats "World" as the only schedule besides the NHL. Any other league schedule, whether present or added later, silently drops its players out of the draft. What we actually mean is "not already in the NHL", so I'm flipping the condition to Schedule != EGameLeagueSchedule.NHL instead of adding more schedules to an allow-list. Players with no club stay eligible, and players already drafted (non-zero DraftSeasonYear) stay excluded as before.

The draft screen's player list repeats this predicate inline, so it has to change as well. Otherwise the screen shows a different pool from the one the service picks from. The same screen also gets a draft-day call to SetDraftPicksPosition so the pick order is set when the draft opens. I should probably also look for any other copies of the World check elsewhere.

A test should check three things. A draft-year player on a club with a schedule other than World or NHL is included. An NHL-contracted player is excluded. A clubless player is included.